Non-flex time-series field lists come back as the wrong kind. The boolean passed to the list request is set for the Exportable field type, but it should be set for Intraday. Intraday users get the wrong field list, and Exportable users get an intraday-flavoured one. Only intraday should be flagged.

Today every field type except Flex becomes a TimeSeriesFieldListRequest. Its first argument is true only when t.FieldType.Value equals EDLTimeSeriesFieldTypeID.Exportable, followed by null, -1 and the snapshot flag. That flag is meant to mark the intraday list, so comparing against Exportable flips the behaviour for both types. The fix is to compare against EDLTimeSeriesFieldTypeID.Intraday and to update the comment above the branch, which currently describes the flag as true for the exportable type. The Flex branch, the null and -1 arguments, the IsSnapshot pass-through and the TimeSeriesFieldListSvc wrapping all stay as they are.

I keep the single equality test instead of switching over every enum value. Any other non-Flex type then stays unflagged, which matches the intent. A test should check that Intraday yields a true flag, and that Exportable and any other non-Flex type yield false. It should also confirm IsSnapshot is passed through unchanged.